Looking up a project by name in a BentleyWSG repository goes wrong when the name contains a single quote or characters that have special meaning in a URL. The name ends up altering the filter query. Lookups need to match the exact name given for any project name.

Right now the method builds the request URL by interpolating `name` straight into `$filter=Name+-eq+'{name}'`. A single quote in the name closes the string literal early, and the rest of the name is then read as filter syntax. Characters such as `&`, `#`, `+` or spaces are not escaped either, so they can split the query string or be decoded differently. For example, `+` probably comes back as a space. The fix has two parts. First I double any single quote, which is the usual way to escape a quote inside a quoted filter literal. Then I pass the result through `Uri.EscapeDataString` so the whole value is safe as a query component. The order matters: the quotes must be doubled before escaping, because escaping turns `'` into `%27` and a later replace would find nothing to double.

The surrounding quotes and the `+-eq+` separators stay literal. The parent-project branch after this builds on the same URL and probably needs a look to see whether it interpolates anything unescaped. If `name` can be null, `Replace` would throw, so that path is worth checking too. Tests should assert the exact URL for names like `O'Brien`, `a&b`, `x+y`, and a name with spaces. They should also confirm that a plain name keeps the same matching behaviour.